Editing a road's reference line leaves its dependent data wrong. Removing a segment deletes or shortens lane and environment sections that continue past the removed part, and moving heights can emit a failure trace. Copied roads lose their surface condition and can end up with maps or the closed flag out of step with the segments. The start parameters shown in the property grid go stale. Interpolated positions are wrong on vertical stretches and have no tangent, height lookups pick the wrong map point, and the last negative-height area has no end. Edits should leave every dependent section, height and map where the profile rules say.

The `RoadStartParameter` wrapper is cached in `m_RoadStartParameter` and rebuilt only in the constructor and in `ReactOnStartParameterChanged`. It holds `Heights[0.0]` and `LateralSlopes[0.0]` as they were at that moment. When `CopyFrom` replaces the height or slope lists, or the item at 0 changes, the property grid edits an orphaned object. I drop the field and have the getter build a fresh wrapper each time. It is cheap and cannot go stale. `CopyFrom` still calls `RoadStartParameter.CopyFrom` on that fresh wrapper, which probably writes through to the live start vector, height and slope. I should confirm that.

In `CopyFrom` the order matters. Copying segments reshapes the maps and may affect whether the road is closed. So `Segments` must be copied first, then `RoadClosed`, then `Maps`. Otherwise the later segment copy undoes the other two. `SurfaceCondition` is not copied at all today, so I clone it.

The shrink path of the section handler fails when the last item inside the removed range starts inside it but ends after `EndS`. That item is deleted, and `oLeft` absorbs the change, so a later lane section such as `b` disappears or takes the wrong length. I add a branch before the existing `oLeft`/`oBeforeEnd` case. If that last in-range item is not an `EndSection` and ends past `EndS`, it becomes the `CorrespondingSection` with the remainder length and is taken out of the deletion list. `oLeft` must then end exactly at `StartS`. In the shift code, an item at `S == -DeltaS` is removed from the handler but stays in `ItemsAfterEndS`. It is then shifted again, which probably causes the failure trace when heights move. I remove it from the list too.

`CalculateLinearEquation` computes y from a slope that divides by `X` differences. That breaks on vertical pieces, and it always returns tangent 0. I interpolate X, Y and the tangent independently. The tangent goes across the shorter turn via `CircleBasedSegment.RangeDegree`, so it does not sweep the long way around 0/360. In the reference-line-in-range collection, the "until the end" branch adds point `i`, but the end of the step is `i + 1`. Adjacent segments also share their boundary point. I switch to `i + 1` and then drop consecutive points closer than `MinimalDoubleValue`, scanning backwards so the removals are safe.

The height check looks up the nearest height-map point using a signed distance, starting from `heightMap.Length`. Points beyond the current position give negative distances that always "win", so the index runs to the wrong point. Using `Math.Abs` with a `double.MaxValue` start gives the nearest point, and the early break still works because the S values are ordered. When a negative area is still open at the end of the road, it is stored without an end, so I set `End = Length` first.

Tests should cover these cases. After removing the first of four segments, the lane sections keep their identity with the lengths and S values from the new test, and the bridge environment section is replaced by a linear one. Removing a segment in front of two heights produces no trace failure and moves the heights. Inserting a segment keeps heights in place and shifts friction maps according to the ini profile. I would also like checks on a copied road's surface condition, on a vertical interpolation, and on the end of a trailing negative area.